The talk bubble breaks in a few edge cases. If its Text is missing, updating the content or the layout throws instead of showing nothing. Once a message such as "<b>hi</b>" is fully revealed, the closing tag after the last visible character is dropped, so the bubble ends up showing "<b>hi". Reading the followed object throws when the position sync has no target. All of these should degrade quietly, and fully shown text should keep all of its markup.

UpdateContent reads `text.isActiveAndEnabled` before it checks `this.text == null`. A missing Text therefore throws a NullReferenceException when it should simply return. I'll do the null check first. UpdateComponentLayout has no guard at all and goes on to lay out panel and text, so it needs the same early return. The getter that returns `GetComponent<SyncPosition>().target.gameObject` also dereferences `target` without a check. It should return null when no target is set.

The dropped closing tag comes from the rebuild loop. It stops as soon as `renderCount` reaches `fixedText.Length`, the length with tags stripped. For "<b>hi</b>", the loop exits right after the "i", so "</b>" never reaches the StringBuilder. Removing the limit would break partial reveal. Instead, I'll keep the loop going past that count only while it is inside a tag (`tagIgnored`) or the next character is '<'. That way, trailing tags are copied but no further visible characters are. A tag in the middle of the text still behaves as it does now.

A test should talk "<b>hi</b>", run until the state is Last, and assert that the bubble text is exactly "<b>hi</b>". It should also set the bubble's Text to null and step once, checking that nothing throws. Talker's Start and StopTalk are being adjusted alongside this.